In the contact service, the code that builds the connection parameters for a contact lookup by Symphonia user keeps its directory connector names in a local list called "ddd". The name says nothing and slows readers down. Rename it so the code reads clearly, with lookup behaviour unchanged.

In the block that prepares a FindContactBySymUserRequest, the code creates a ConnectionDTO, sets decoratorClassOfContact to the ExtendedContact class name, and then fills a local List<String> named ddd with the single entry "svc-globalcontactlist". It then assigns ddd.ToArray() to directoryConnectorList. The variable is a list of directory connectors, but its name hides that, so anyone reading the request setup has to trace it to understand it.

I'm renaming it to directoryConnectors. That matches the target property directoryConnectorList and keeps its plural, list-like shape. I could drop the variable and assign an array literal directly, but a pure rename is the smallest change and keeps the same list-then-array flow. The variable is local to this block, so only its three uses change; nothing outside depends on it. The connector value and the array passed to the service stay the same, so no new test is needed. The existing coverage of the find-by-SymUser path should still pass unchanged.